The generic component-creating helper accepts only a name, a parent and an active flag, even though the plain object helper can already place an object, tag it and give it a collider radius. So the sharks in each level are created bare and then patched up by finding them again through child indices, and the walker's rotate speed is set by searching the whole scene for its script. This is fragile and hard to read. Creating a component-bearing object should accept the same placement options, so each object is fully set up where it is created.

In the level builder, each of the ten levels creates four shark objects through `Make<T>`: `EnemyAI`, `EnemyAi1`, `EnemyyAI2` and `EnemyyAI3`. It then loops four times, fetching each shark with `level.transform.GetChild(level.transform.childCount - 4 + s)` to set its `localPosition` from a `places` array, its tag to "Sharks", and to add a `Collider` with radius 3. That only works while the sharks are the last four children created. Adding any object after them, or reordering the calls, would quietly move and tag the wrong objects. The walker setup has a similar smell. It builds the object, then calls `Object.FindObjectOfType<NewBehaviourScript>()` to set `rotateSpeed`, which finds whatever instance is in the scene, not necessarily the one just made.

The root cause is that `Make<T>` forwards only `name`, `parent` and `active` to the non-generic `Make`. That overload already takes a position, a tag and a radius, as the `Bomb`, `Finish` and `GameOverTrigger` calls show. My plan is to give `Make<T>` the same optional parameters with the same defaults (`default` position, "Untagged", radius 0, active true) and forward them all. Each shark then becomes one call with its position, "Sharks" and 3, and the loop and the `places` array go away. I considered keeping the loop and just holding references to the four sharks instead of indexing children. That removes the ordering hazard but keeps the duplication, and it leaves the generic helper less capable than the plain one for no reason.

I still need to check how the non-generic `Make` applies these values. The old loop set `localPosition`, so if `Make` sets world `position`, results differ whenever the level root is not at the origin. Levels are parented under "Levels" and probably sit at the origin, but I'll confirm. I also need to confirm that `Make` adds a collider when `radius` is non-zero and that this matches the custom `Collider` with a `radius` field the loop used. Likewise I need to confirm that `Make` leaves the tag alone for "Untagged" and adds no collider at radius 0. Otherwise every existing `Make<T>` caller would suddenly get a collider or a tag.

Inserting parameters before `active` breaks positional callers. `Screen<T>`, the power-up bars and the levels all pass `false` as the third argument, which would now try to bind to a `Vector3` and fail to compile. I'll switch those to `active: false`, which also makes their intent clearer. Callers passing only a name and parent, like `ThirdPersonCamera`, `GameTest`, `WalkUpWatcher` and `Instiat` with `null`, stay unaffected.

For the walker, I'll create it with `Make<CharacterController>("Walker", null)`, add `NewBehaviourScript` to that object, keep the reference, and set `speed` and `rotateSpeed` together through a tuple assignment, as the camera follower already does. This drops the scene-wide search entirely. One difference: the old code used `Make("Walker")` with no parent, so I should check that a null parent behaves the same as the omitted default.

A test should pin down that each level has four sharks at the expected local positions, tagged "Sharks", each with a radius-3 collider and `player` pointing at the gas transform. It should also check that screens, power-up bars and levels still start inactive, that the walker has speed 5 and rotate speed 2, and that other `Make<T>` objects keep the "Untagged" tag with no collider.